The DC2511 communication code is full of explicit casts that do nothing useful: the progress form is cast to Form before ShowDialog, the application context and the reflection tool are cast to service interfaces to get at Version or AppContext, protocol and measurement objects are cast to their base class before Initialize or Dispose, and MeasDoku values are cast to IBCPMeasDoku. The static types already expose these members. The casts make the code harder to read and would fail at run time if the concrete types ever change. Behaviour must stay exactly as it is.

In this class each read operation calls ProgressInit, starts a task with Task.Factory.StartNew, and then calls ((Form)ProgressForm).ShowDialog() so that the call blocks until the read loop's finally ends the progress. Right after that the code reads ProgressForm.IsError directly, with no cast. So ProgressForm's declared type already carries dialog-related members. The measurement-parameter filling sets Info_Version_SW from ((IBCFServiceContext)AppContext).Version. The property-reading loops get the rules engine through ((IBCFService)_reflectionTool).AppContext.GetService<IBCRRulesEngine>().

None of these casts widens what the code can reach. The declared types already offer ShowDialog, Version and AppContext. What the casts do add is noise, plus a hidden run-time check that throws InvalidCastException if someone swaps in an implementation of the interface that is not a Form or not the expected service type. The same pattern shows up in the sibling communication class, around six more ShowDialog calls, and in the device class. There prot.Initialize, dc2513Master.Initialize and Dispose are reached through CBCFServiceBase, and device.MeasDoku and MeasDokuY2 are cast to IBCPMeasDoku before being assigned to MeasDocu. I want to clean all of these up together so the pattern does not survive in one place and get copied again.

The fix is simply to call the members through the declared types. I could instead change field or property types to concrete classes so the casts become trivially correct. That would tie the code to Form and CBCFServiceBase more tightly, which runs against the point. Keeping the interface-typed members and dropping the casts is the lighter change.

The real risk is dispatch. A cast to a base class or interface can select a different method than the plain call if the member is implemented explicitly or hidden with new. Before removing each cast I still need to check how the progress form's type declares ShowDialog, how the protocol classes and DC2511MeasureLaboratory expose Initialize and Dispose, and whether Version and AppContext on the declared types are the same members the casts reached. If any of them is an explicit interface implementation or a hiding member, removing the cast changes behaviour, and I have to keep the cast or fix the declaration. For MeasDoku I need to confirm that the property type is assignable to MeasDocu without the cast. The compiler will catch a mismatch there, but not a silent overload or hiding difference.

Nothing else in the logic changes. The ordering of ShowDialog before reading _readWriteTask.Result stays as it is. So do the check of IsError before cancellation, the isFromSps guard in the other file, and the comment-documented behaviour of continuing after per-channel errors. I leave those alone.

A test should confirm that each read entry point still shows the progress dialog modally and returns false when ProgressForm.IsError is set. It should check that Info_Version_SW equals the context's Version, that the rules engine is still resolved from the reflection tool's context, and that protocol and laboratory objects are initialized and disposed once through the same methods as before. Ideally the test uses a progress-form double that is not a Form, which the old casts would have rejected.